Several of the tax form import routines in the TaxService forms crash when a row in the spreadsheet has an empty tax-item (zspm) cell. The sub-item column already tolerates blanks, but the item column does not: a blank cell there stops the whole import with a null reference error, and the user gets no data at all. Blank item cells should instead be read as an empty item name so the import finishes. This should hold for all four layouts that read the item column. Blank sub-item cells and numeric columns should behave as they do now.

Each of these import loops runs from row 7 to SV.RowCount - 6 and builds one record per row, with lc set to row - 6. Before building the record, the loop checks whether the sub-item cell's Text is null or empty. If so, it writes string.Empty into that cell's Value, so the later Value.ToString().Trim() has an object to call. The item cell gets no such step. zspm is read as sheet.Cells[row, 1].Value.ToString().Trim() in three layouts and from column 0 in the layout where the columns are shifted left. The existing comments say plainly that the item column has no null guard.

The cause is simple. A truly blank cell has a null Value, and calling ToString on null throws a NullReferenceException. That aborts the whole loop. In practice item cells can be blank, for example on continuation rows or rows where only the sub-item is filled in.

One fix would be to copy the existing guard and write string.Empty into the item cell's Value when its Text is blank. I'd rather not add more writes into the sheet just to read it, because that changes the sheet as a side effect. It also keys off Text rather than Value, which is the thing that is actually null. Convert.ToString(object) returns an empty string for null and otherwise calls the value's own ToString. A non-null cell therefore reads exactly as before, and a null cell reads as "", which Trim accepts. This is the smallest change and touches only the read expression. I'll leave the sub-item guard and its Value.ToString() as they are, since they already work and changing them isn't needed here.

Edge cases: a cell whose Value is a number or date still converts through its own ToString, so nothing changes for populated cells. A cell holding whitespace is still trimmed to "". I also need to update the two comments that describe the item column as unguarded, since they would become false. The column-0 layout needs the same treatment as the three column-1 layouts. I should grep the rest of the file for any other Value.ToString() on an unguarded column that was missed. Nothing outside these read expressions and comments needs to change.

A test should load a sheet for each of the four layouts where one data row in the item column is blank. It should check that the import completes without an exception and that the affected record has zspm equal to "". The other records should keep their trimmed item names. A second check should confirm that a row with a blank sub-item still yields zszm of "", as it does now.